When I renumber the bookings with "Buchungen neu nummerieren" and then quit via Beenden, the program closes without asking whether to save. The new numbering is silently lost. Renumbering should count as an unsaved change, so that quitting asks first, like other edits do.

The renumbering routine in Hauptfenster assigns each row a new value from Laufende_Nummer and caps it at 65535. It never sets Geändert, though. The quit path presumably decides from that flag whether to ask about saving, so after a pure renumbering it sees nothing to save and the window closes. The fix is to set Geändert = True right after the loop, inside the branch that actually renumbered. Forcing a save inside the routine would take the decision away from the user, so setting the flag is better. A cancelled dialog then still probably leaves the flag alone.

To pin this down, both renumbering tests in DatenTests should end the same way. Each answers the save prompt with Cancel through Meldung, clicks BeendenToolStripMenuItem, and asserts the window is not disposed. That can only pass if the prompt appears. The second test also covers the numbers clamped at 65535, so a capped renumbering must count as a change too.